Several room tests each build the same 2D camera rig (a camera manager with a start view, transition curves, a fade image and four arrow images) by hand, in copies that have already drifted apart. I want one shared way to set it up, so the tests stay consistent and new tests don't copy it again.

Right now HouseCoffinTest and HouseMasksTest each have a private static Cameras method, RadioDoorsTest has Views2D, and LabPowerTest, WordsSlatesTest and WaterPumpTest write the same setup inline. All of them add a CameraManager2D to the main camera, then set startView, curve, curveBack, fadeImage and the rightArrow, leftArrow, UpArrow and DownArrow objects through Set. The copies disagree on one point: the two House tests use AnimationCurve.Linear(0, 0, 1, 1), while the others pass an empty new AnimationCurve().

I'll put one helper, Cameras2D, on the static Rooms class next to the other room builders. It returns the manager so callers can change it later. Because Rooms doesn't derive from EngineTest, it has to call EngineTest.Set, so that method must be reachable statically; that still needs a check. I'm standardising on the linear curves, since an empty curve gives a meaningless transition. The radio, lab, slate and pump tests switch from empty to linear curves, so their view changes or fades may now take time. Those tests still need a run to confirm nothing depended on the old behaviour. Then every caller switches over and the local copies go.